The binder classes that connect WPF elements to native event sinks currently only store the native event pointer and, in most cases, the element. None of them can actually receive an event, so key presses, focus changes, mouse input, drag and drop, size changes, tooltips, context menus, stylus gestures, selection, value, text and click events never reach native code. Each binder should be able to act as the handler for its own kind of WPF event and forward the event's arguments to the native sink it holds. Without that, native callers get no notifications.

Right now every binder here follows the same shape. There is a constructor that takes an unsafe pointer to a native event source, such as MouseButtonEventSource*, DragEventSource*, NativeContextMenuEvent* or one of the numbered NativeFrameworkEvent types, and stores it in m_Event. The FrameworkElementEventBinderN, ControlEventBinder, SelectorEventBinder, RangeBaseEventBinder, ButtonBaseEventBinder, TextBoxEventBinderN and similar classes also keep m_Element. That is all they do. They have no method that matches a WPF event delegate, so there is nothing to subscribe. The native pointer is kept but never used.

What each binder lacks is a handler with the exact signature of the event it serves, whose body hands the stored pointer and the event args to the native side. Module1.DispatchEvent looks like the existing entry point for that. I still need to check that it has overloads for every pair of source pointer and args type I use. Those include KeyboardFocusChangedEventArgs, KeyEventArgs, MouseButtonEventArgs, MouseEventArgs, allebex.CGDragStartedEventArgs, DragEventArgs, SizeChangedEventArgs, ToolTipEventArgs, ContextMenuEventArgs, StylusSystemGestureEventArgs, SelectionChangedEventArgs, RoutedPropertyChangedEventArgs<double>, TextChangedEventArgs and plain RoutedEventArgs. If an overload is missing, that file needs it too.

I'll give each class a strongly typed method taking object sender and its specific args type. I won't use one shared handler taking EventArgs. Delegate contravariance would let a single (object, EventArgs) method bind to most of these events. But DispatchEvent is called with the static types of m_Event and args, so a base-typed parameter would send every call to the least specific overload, or fail to compile. Typed parameters keep overload resolution exact and make each binder state which event it belongs to. I'll use the same one-line body everywhere so the pattern stays obvious. The sibling binder files for text boxes, date pickers, combo boxes, ink canvas, web browser, CEF and the custom controls need the same treatment, so every binder gets a handler in one pass.

There are a few details to get right. The Native*Binder pairs and FrameworkElementEventBinderN pairs serving the same event must use identical args types, because presumably either may be subscribed to the same event. RangeBase value changes use the generic RoutedPropertyChangedEventArgs<double>, not a plain routed args type. Click-style events such as ButtonBase, MenuItem, MenuBase and Expander use RoutedEventArgs. The handler ignores sender and m_Element. The element is kept only so the binder can later unsubscribe, which I leave as it is. The methods must be unsafe because they pass a raw pointer. That pointer's lifetime is the native side's responsibility: if a binder outlives its native source, dispatch would use a dangling pointer. I'm not changing that contract here, but the detach path deserves a look.

Beyond this file, the code that creates these binders has to attach the new handlers to the matching WPF events, for example KeyDown, GotKeyboardFocus, MouseLeftButtonDown, Drop, SizeChanged, ToolTipOpening, ContextMenuOpening, StylusSystemGesture, SelectionChanged, ValueChanged, TextChanged and Click. It also has to detach them when the native side unregisters. I'll check each construction site to see which event it means to wire up.

A test should build one element per binder kind, create the binder with a recognisable native source, subscribe the handler, and raise the event. It should then assert that DispatchEvent received the same pointer and the same args instance. It should also confirm that each handler compiles against its WPF delegate type, so a mismatched args type shows up at build time rather than as a missed event.